The lot search screen picks its tabs by names that say the wrong thing. The tab that shows the search results list is called the "result" tab, and the tab that shows the single lot's detail form (the fiche) is called the "list" tab. Anyone reading or changing this screen can easily mix up which tab is which. I want the lot screen to refer to its tabs by names that match what each one shows. Behaviour must not change: search lands on the results list, and creating a lot opens the detail form.

Right now the lot view model registers m_ListWithVentilateur under TabAccesResultat.TabResultat and m_FicheList under TabAccesResultat.TabList. Every later check follows that mapping. Reinit selects TabResultat before searching. The create path selects TabList once CreateMode is on and the list index is reset to 0. The SelectedTab property-changed handler saves m_OldListSelectedIndex and refreshes the list when TabResultat becomes active. CanCreerLotDocument and CanCreerLotScan both allow creation only on TabResultat. The logic is right, but the two names are swapped: "TabList" actually names the fiche.

The smallest fix would be to rename the members of TabAccesResultat. That enum probably serves other screens where "result" and "list" mean something else, so renaming it could break them, and that still needs a look. I'd rather have this screen use its own tab identifiers, TabList for the results list and TabFiche for the detail form. I'll switch every use in the file at once, so the registration and all comparisons stay consistent. If even one SetTab or comparison kept the old identifier, the property-changed handler would quietly stop refreshing, or the create commands would never be enabled. The comment above CanCreerLotDocument still calls it "the result tab", which is still accurate since that tab holds the search results, so it can stay.

A test should check the following. After Reinit the selected tab is the list tab. Creating a lot switches to the fiche tab with CreateMode set and SelectedIndex at 0. Both create commands are allowed only while the list tab is selected. Returning to the list tab stores the previous selected index and refreshes the list.